The console command loop and the test class each convert "wait" seconds into frames on their own, with the same 30-per-second rounding and minimum of one frame. The two copies can drift apart. A single shared wait behaviour is wanted, so that scripted sessions and tests always advance time identically.

Right now the command loop keeps an int `frames` that starts at 1. For "wait" it sets `frames` to Math.Max(1, round(seconds × 30)), and then it calls Engine.Frame() that many times before PrintScreen. GameTests has a private Wait(float) that does the same arithmetic. Two copies of the rule can diverge, for example if the frame rate changes. So I'll move Wait into the shared `Scenes` static class as a public method. The tests then pick it up through `using static Scenes`, and their private copy goes.

In the loop, I'll replace `frames` with a float `seconds` that defaults to 0 and always call Scenes.Wait(seconds). Because Wait clamps to at least one frame, every other command still advances exactly one frame, as it does now. A test should pin that a non-wait command runs one frame, that "wait 0" runs one, and that "wait 1" runs 30.